Three problems in the extended map control need fixing. When setting a search pin fails, the exception is lost, because the method is async void and nobody observes the failure. Building a camera update without a zoom level crashes if the map has not yet reported its visible region. Zooming to an explicit zoom level also lands far too close, because the meters-per-zoom conversion behaves like a per-pixel value rather than a span of the view. Search pins should fail visibly in the logs, early camera moves should work, and zoom levels should give the expected radius.

SetSearchPin is an async void override. Right now it either awaits work to turn the pin's MapObject into a selectable view or hands the pin to _listener. Any exception thrown there escapes the async void method, so no caller can observe it. The doc comment already notes this. I'll wrap the whole body in a try/catch and send the exception to Logger.LogError with a short message. I'll also update the comment to say failures are logged. Changing the signature to return a Task isn't an option, because it is an override.

The camera-building code uses Convert.ToInt32(VisibleRegion.Radius.Meters) when zoomLevel is null. VisibleRegion is probably null until the map first reports its bounds, so an early camera move throws. I'll use VisibleRegion?.Radius.Meters ?? 0 and add a comment that a radius of 0 keeps the current zoom. That assumption about the underlying map API is worth checking before relying on it.

ZoomLevelToRadiusInMeters uses 156543.03392, which is ground meters per pixel at zoom 0 on the equator. As a radius that is far too small: at zoom 10 it gives about 152.9 meters. Multiplying by 256 gives the span of one 256-pixel tile instead, about 39135.8 at zoom 10 on the equator. The cosine-of-latitude factor and the division by 2^zoom stay the same. Tests should check that value at 0 degrees and zoom 10, check that it halves at 60 degrees, check that a null VisibleRegion with no zoom level gives radius 0, and check that a failing SetSearchPin logs instead of throwing.